Updating article prices now appears to run off the UI thread. The method that does the bulk update still touches the update button, the cursor and message boxes directly, which can fail with cross-thread errors or behave unpredictably. The button should show the "please wait" text while the update runs. When the update finishes or fails, the user should see the matching message and the button should end up reset. All of this should work reliably when the update is started in the background.

The update method sets btnActualizar's text and Enabled state, calls Application.DoEvents and sets Cursor.Current before looping over articulos_afectados. After the loop it calls lanzarTareaFinalizada, restablecerBtnActualizar and then MessageBox.Show. The catch block shows an error message box, and the finally block calls restablecerBtnActualizar(false). If this method runs on a worker thread, which is probably how it is started now, every one of those control accesses crosses threads. WinForms either throws InvalidOperationException or misbehaves, and the message boxes are not owned by the form's thread.

My fix is to wrap each UI-touching block in this.Invoke with a MethodInvoker delegate and leave the per-article work on the background thread. I choose Invoke rather than BeginInvoke because the finishing steps should run in order. The message box in particular should run its modal loop on the UI thread before the finally block's reset executes. I leave the DoEvents call inside the marshaled block to keep the current behaviour, although it matters less once the work is off the UI thread. lanzarTareaFinalizada stays outside Invoke. Whether it touches controls needs a look, and so do the other helpers called inside the loop.

There are edge cases. Invoke throws if the form's handle is gone, for example when the window closes mid-update. If that happens inside catch or finally it could hide the original error. A test should start the update from a background thread and check three things: no cross-thread exception occurs, the success message appears exactly once, and the button ends up reset through restablecerBtnActualizar(false) on both the success path and the error path.